Copying the line tool in a tall, narrow window at a steep angle above 90° (for example 120°) produces a copy that is not trimmed to the tool. The line should end at the window's left and right sides, and the copy should be sized to match, just as it already is for angles below 90°.

The line geometry first assumes the line reaches the top and bottom edges. It sets snY to höhe and snX to cosW · höhe / sinW. It only switches to hitting the sides when snX > breite. For angles past 90°, cosW is negative, so snX is negative and that test never fires. In a tall, narrow window at 120°, the horizontal extent is therefore not clamped to the window width. Comparing Math.Abs(snX) with breite makes the switch depend on the size of the horizontal extent, whatever its sign. That covers both mirror cases with one condition, with no separate branch for obtuse angles. The sign of the clamped snX and snY still needs a look. The copy size probably depends only on the extent, though.

In the copy test I add a case for 120°. It uses a 230×700 client area and reaches the angle with the vertical button plus six 5° steps. It then reads the picture box size again. It expects the width to be the picture box width, rounded up to even, and the height to be that half-width times tan 60°, rounded up and doubled. This pins down that the line ends at the sides.